With AutoClose on, a transaction does not hold together across several statements. Each statement closes the connection when it finishes, and closing commits whatever transaction is open. So after BeginTransaction, a later Rollback cannot undo work that earlier statements did. Readers run inside a transaction can also close the connection the transaction depends on.

With AutoClose off, object-mapping reads such as ForList, ForEntity, FillList and procedure lists leave their reader open, so the next command on the same connection breaks.

Wanted: a transaction lasts until Commit or Rollback. Mapped reads always release their reader.

Today `Close` commits any transaction that is still open and then closes the connection. Its doc comment treats this as a feature: a statement run with AutoTrans under AutoClose keeps its work. Every statement that does not return a reader ends by calling `Close` when AutoClose is on. That means an explicit `BeginTransaction` followed by two deletes gets committed after the first delete, and the later `Rollback` finds nothing to undo. On the reader path, the statement opens with `CommandBehavior.CloseConnection` whenever AutoClose is on. Closing that reader after mapping would also drop the connection in the middle of a transaction.

I want the transaction to own the connection for as long as it lives. `Close` should do nothing while a transaction is open, and it should never commit. `Commit` and `Rollback` end the transaction and then call `Close` themselves when AutoClose is on. Readers should only ask for CloseConnection when AutoClose is on and `Db.Transaction` is null. I considered keeping the auto-commit in `Close` and adding some "explicit transaction" marker. That would leave two transaction modes that behave differently. It is simpler to drop the silent commit entirely. An AutoTrans statement's transaction then just stays open, so following statements join it, and the caller ends it with `Commit` or `Rollback`. The old test depended on the commit happening at close, so it has to be rewritten around this.

The second problem is in the `ForList` overloads and their siblings. They pass `Db.AutoClose` as the "close the reader" flag to `DataHelper.PopulateObjectSet`. With AutoClose off, the reader stays open, and on MySQL the next command on that connection probably fails because a reader is still active. The mapped result is fully materialized, so the reader always has to be closed. Passing `true` is enough, because the connection only goes with it when the reader was opened with CloseConnection. That is now limited to AutoClose with no transaction.

Edge cases. When `Dispose` runs with AutoClose off and a transaction open, the delete must not survive. Now that `Close` no longer commits, that should hold, but `Dispose` still needs a look to see how it treats the open transaction. For procedures, output values are written into the command's parameters when the reader closes. So parameters can't be cleared right after `ExecuteReader`. Instead, each run clears them at the start. Re-adding a named parameter has to replace the old value rather than throw, so that a procedure can run again.

The tests should pin down the following. Under AutoClose, two deletes inside a transaction, with a `ForList` between them, leave `IsOpen()` true. After `Rollback` the connection is closed and all five rows are back. An AutoTrans delete leaves `db.Transaction` set, a second delete joins it, and `Commit` closes the connection and leaves three rows. With AutoClose off, `Dispose` with an open transaction keeps the count at three. A separate test runs `ForList`, `ForEntity`, `FillList` and a procedure list with AutoClose off, then confirms that `GetScalar` still works and the connection is still open.